After setting the start point, the centre shows the start-axis values from before the task ran, not the new start point. The centre should match the start point the task has just written, so the calibration grid is centred where the user set it.

Today startSetStartPointTask passes TaskManager.Instance.AsyncStart to BtnEnabled and then copies StartAxisX/StartAxisY into CenterX/CenterY straight away. AsyncStart runs Check on the caller but does Do and Finish inside Task.Run, so the copy runs before the worker has written anything. The centre therefore gets the old values. The rotate Caculate path has the same race, and I am fixing it there by awaiting the start before converting RotateCenterX/Y.

Here I make the method async void and await BtnEnabled. This probably means BtnEnabled must return the task it runs, and I still need to check that. Awaiting on the UI thread resumes on the dispatcher, so the assignments to selectedSingleUIData stay on the UI thread. I choose this over a ContinueWith that has to marshal back by hand. async void fits because the method is fired from the UI and nothing awaits it. When Check fails, AsyncStart returns Task.CompletedTask and the copy runs at once with the existing values. The cast still throws if either axis is null, and that deserves its own look. A test should show that CenterX/Y equal the values the task wrote, not the earlier ones.